The packet handlers are full of casts that do nothing, such as int casts on values that are already integers and float casts on both sides of a division. They make the code harder to read. The casts should go, and behaviour must stay exactly the same.

In this handler, the fleet-removal path calls DelFieldResourceData with packet.EndCellX and packet.EndCellY wrapped in (int) casts. The durability loop computes percent by casting both funit.ShipDuability and GetMaxDurability() to float. The int casts are probably redundant because the cell fields already convert implicitly to the parameter type. If that were not so, the call would not compile without the cast, so the compiler will confirm it. In the division, one float operand is enough to make C# promote the other. I keep the cast on the divisor and drop the one on ShipDuability, so the result is still a float fraction and not an integer division that truncates to 0. For example, 300 of 1200 still gives 0.25. A zero max still gives Infinity or NaN and does not throw.

The same cleanup runs through the other handlers: the guild command Kind/Level casts, the ErrorDefine comparisons, the UnityEngine.Object null test and the other durability ratios. Each one needs the same check that it is a true no-op. The UnityEngine.Object cast needs a closer look, because dropping it could change which null comparison runs. A test should pin down that the ratios still come out fractional and that the resource data is removed at the right cell.